The directory-scanning routine `bdw` ignores both its `bSubDirectories` and `bAssembliesOnly` arguments. It always looks only at the top folder and always checks for a .NET assembly. Callers need subfolders searched when they ask for it. They also need every file reported when the assemblies-only filter is off.

Right now `bdw` enumerates `Directory.GetFiles(pszDir)`, which returns only the files directly in `pszDir`. It then calls `AssemblyName.GetAssemblyName` on each file inside a try that catches `BadImageFormatException`, so non-assemblies are probably skipped. Neither flag is ever read. The simplest fix is the `GetFiles` overload that takes a pattern and a `SearchOption`. I pass "*" and choose `AllDirectories` or `TopDirectoryOnly` from `bSubDirectories`, which avoids writing my own recursion. I run the assembly probe only when `bAssembliesOnly` is set, so with the filter off nothing throws and every file falls through to whatever the rest of the loop does with it. That code still needs a look.

The test should create a subfolder holding a copy of the test assembly. With both flags true, it checks that two entries are found and that the subfolder copy sits at index 1. That relies on `GetFiles` returning top-level files before nested ones, which I should keep in mind. A second scan with both flags false should pin the non-recursive, unfiltered count.